The ribbon's nest settings code no longer builds. Settings.NestSettings stores the repeat preference and the filler-part strategy as plain numbers, but the radio-button handler writes named preference values into them, and the parts-grid code compares the stored strategy against a named "none" value. I want it to compile again while storing the same numbers as before, so settings users already have saved still load correctly. The Solid Edge adapter's cached field should also get a clear name.

Right now, clicking one of the three repeat radio buttons assigns RepeatPreference.None, Balanced or Preferred straight into Settings.NestSettings.RepeatPreference. The parts-grid mode code compares Settings.NestSettings.FillerPartStrategy with FillerPartStrategy.None to decide whether the filler column is shown. Both settings are stored as integers, and C# has no implicit conversion from an enum member to int, so the assignments fail. The comparison fails too, because there is no operator between an int and an enum. The enums now live in ControlsEnhanced, since the namespaces they used to come from are no longer referenced.

I'll add an explicit (int) cast at each of these places. I won't change the property types. The settings are persisted as numbers, and other values in the same group, such as the OptimisationSettings modes, are also handled as raw numbers. Changing the storage would touch persistence and every reader for no gain. The numbers have to stay exactly None = 0, Balanced = 2 and Preferred = 3. The gap at 1 is deliberate, so that existing saved values keep their meaning. The filler check stays a strict "greater than None", so any positive strategy, including SwitchToSingleRectangular = 1, shows the column.

While I'm in GetSolidEdgeAdapter, I'll rename se2DNestingAdapter_0 to nestingAdapter, because the current name is unclear. Its declaration elsewhere in the partial class needs the same rename. The lazy create-once behaviour doesn't change.

Tests should check three things. Each radio button should write 0, 2 and 3 respectively. The filler column should be hidden at 0 and shown at 1. Repeated calls to GetSolidEdgeAdapter should return the same instance.